The IFC header parser no longer matches the STEP reader's contract for reading list elements. The reader now receives the caller's end-of-list flag by reference instead of always producing a fresh value. The header code for the file description, the file name's authors and organizations, and the file schema identifiers needs to follow that contract. Otherwise the project does not build and header lists cannot be read.

Each list in the header is read the same way. A local `finish` starts as false, and the code loops while it is not set. Each pass calls `reader.ReadAttrib` with an occurrence (Mandatory for the description, Optional for authors, organizations and schema identifiers) and `RStepDelimiter.Last`, and stores the value if the call returns true. After the loop, `ReadListEnd` closes the list. Today the flag is passed as `out`, so the reader must assign it on every path and cannot see what the caller already holds. The reader's signature is changing to take the flag by `ref`. That probably lets it leave the flag untouched when nothing marks the end, or look at the loop state the caller carries. So all four call sites have to pass `ref finish`.

Passing by `ref` needs the variable to be definitely assigned before the call. Each loop already sets `finish = false` first, so nothing else has to change here. I am not adding a wrapper or keeping an `out` overload. Carrying two versions of the same list-reading logic would invite drift. Any other callers of `ReadAttrib` elsewhere in the project probably need the same edit and still need a look.

A test should pin down that a multi-author FILE_NAME still keeps only the last author and last organization, as the comment says. A multi-value FILE_SCHEMA should collect every identifier in order. An empty optional list must end the loop instead of spinning, which is the case most sensitive to the reader no longer being forced to assign the flag.